The UI tests for the film card cover how the card opens and how deleting works. They do not cover editing a film from the card, tapping its detail lines to filter the list, or opening the trailer and site links. These paths can break without any test failing. I want tests that show three things. Editing saves and the card reflects the new values. Each tappable line offers a choice that filters the list, or can be cancelled. The trailer and site links open the right addresses, with a search fallback when no link is stored. The helper that reports which card lines are present should also be named for what it does.

The test class drives the app through a scripted phone: `Do` sends commands such as "tap", "type" and "show" and returns the text output, and `Open` brings up a film card by title. There is a static helper `Hidden(card, names…)` that returns the comma-joined subset of names that actually appear in the card dump. The name is backwards: it yields the names that are present. The empty-card test reads as "assert nothing is hidden" when it really asserts that nothing is shown. Before I add tests that check which lines are visible, I rename it to `Shown` and update that one call site. Its behaviour stays exactly as it is.

The first new test covers editing. I store a film with a budget and a tag, open its card and go through the menu at "tap #3" to "Изменить". The form should open with `enName` filled with the current title. Then I type a new name, clear `enBudget` by typing an empty value, enter world fees and a new tag, and save with `btnAddSave`. The output must land back on InfoFilmPage, not somewhere else, and show the new title, the fees prefixed "Мир", and the new tag. Using `Shown` on just "txtButget" and "txtFees" pins an edge case: clearing the budget must make its line disappear, not leave an empty label.

The second test covers the tappable detail lines: country, genre, director, actors, tags and year. I set up three films with overlapping values. Two share a country and an actor, two share a year, and the third has almost nothing set. Each tap should produce an action sheet ("ACTIONS"). Picking a value should land on DetailPage with exactly the matching titles in order. I pull titles out of the list dump with a regex on the "#n.m title |" pattern rather than using substring checks, so extra or missing rows fail the test. Multi-value fields such as "Россия, Франция" must split, so that choosing "Франция" matches both films.

Between iterations the filter has to be reset, or the next check would run on an already filtered list. I do it through the filter icon, "Сбросить", then the close icon. The exact glyphs are whatever the toolbar uses, and I should confirm that they match. Finally, choosing "Отмена" on the sheet must leave the user on InfoFilmPage.

The third test covers external links. These go out as "OPEN:" lines in the output, so I can assert on the full sequence. For a film with a trailer URL and stored site links, tapping `LinkTrailer`, `txtKinopoisk` and `txtIMDb` should open the trailer and the two stored links. The IMDb link should be rewritten to its mobile host, which I assume the app does on purpose and which is worth pinning. I build the links with `MyLinq.sOneValue` so they use the same storage format as the app. For a film with no links, both taps should fall back to a search on the film title.

I assert exact strings in these tests on purpose. The labels carry prefixes and formatting, and a loose `Contains` would let regressions in that formatting pass. No production code changes here. If any of these fail, that points to a real behaviour gap to look at separately.